Several methods in this data class, mainly the material and bar-thickness selection handlers and the exposure-class lookup, are full of casts that add nothing. Every null check goes through an (object) cast, the national annex name is cast to string before it is compared, and a selector is upcast just to read its selected clone. This makes simple logic hard to read and review. The code should read as plain C# with ordinary null checks and comparisons, and behaviour must stay exactly the same: the same early returns, the same fallback to the sender's selection, and the same XS2 result.

Right now, SetConcreteMaterial, OnMaterialChanged and OnThicknessChanged each test their arguments with patterns like (object)e == null and (object)a == null. OnMaterialChanged also reads SelectedClone through ((Selector<Material>)b) even though b is already a MaterialSelector. In the XS2 case of the exposure-class lookup, BraveRex.Culture.CurrentNationalAnnexName is cast to string before it is compared with the annex name lookup. The logic is fine. The casts are only noise, and I want to drop them without changing what any branch does.

Each cast needs checking before I remove it, because some of them can matter. An (object) cast forces a reference comparison. If Material, BarThickness or the SelectionChangedEventArgs type overloads ==, a bare == null would call that overload instead. I still need to check those types. If there is no overload, or it treats null in the usual way, the result is the same. The string cast has no effect only if CurrentNationalAnnexName is already typed as string. If it were typed as object, removing the cast would turn a value comparison into a reference comparison, so I have to confirm its declared type. The Selector<Material> upcast is harmless only if MaterialSelector does not hide SelectedClone with its own member. The thickness handler already calls b.SelectedClone on the derived type, which suggests that is fine, but the material selector is a different class and needs its own check. I am leaving the (double)this.m_Cnom casts alone for now, because what they do depends on the type of m_Cnom, which I have not checked.

The same cleanup belongs in the string-conversion override elsewhere, where base.Value is cast to double before it goes to gdoubleDataToStringConverter.Convert. If Value is already a double, the cast can simply go.

For tests, I want to pin down the handlers' edge cases. A null event argument should return early when m_Cnom is positive. A null NewItem should fall back to the sender's SelectedClone. A sender of the wrong type, or a null selected clone, should return without changes. The XS2 case should still return 0.0002 under the matching annex.